Stopping the city, battle or boss music leaves the player still recording that track as the current music. Code that checks the current music afterwards gets a stale answer. That can stop the same track from being started again or block the switch between tracks. Stopping a track should leave the player with no current music.

The three stop methods each end their loop with StopCoroutine on "EnviromentSoundLoop", "BattleSoundLoop" or "BattleBossLoop", but none of them touches the `music` field. After a stop, `music` still says City, Battle or Boss even though nothing is playing. Anything that reads `music`, probably including the start methods if they guard against restarting what is already current, works from a stale value.

I'll reset `music` to CurrentMusic.None at the end of each stop method. The reset happens only when `music` still matches that method's own track. A stop can be called after another track has become current, for example stopping city music after battle music has started, and an unconditional reset would wipe the newer state. A test should check that starting and then stopping each track leaves `music` at None. It should also check that stopping one track while another is current leaves the other one recorded.